On the age-gate drag view, a drag that ends with the pointer released somewhere other than the view leaves the view in a "just dragged" state. The next real tap on it is then ignored. After any drag, the first genuine click should register normally.

Right now haveDraged is set when a drag starts. It is cleared only by the next click event, which it also swallows, so that the click that ends a drag does not count as a tap. OnEndDrag does nothing but dispatch onEndDragSignal. The event system sends that closing click before the drag's end. A drag released away from the view gets no click at all, so the flag stays set and eats the user's next deliberate tap.

The fix is to clear haveDraged in OnEndDrag as well. Because the click arrives first, the swallowing still happens for drags released on the view, and end-drag then resets the state either way. I considered clearing the flag on pointer-down or adding a timeout, but those are more fragile than relying on the ordering. I'll update the field's doc comment. A test should cover both orders: a drag released on the view swallows exactly one click, and a drag released elsewhere leaves the next click working.